The send status window misbehaves in three ways. If I press Stop while it waits out a per-line delay and answer No to "are you sure", sending stalls instead of carrying on. If the machine's port does not exist, I still get a "transfer complete" message. If a machine setting fails while sending, for example a hand-edited half-second line delay, the error is swallowed and "transfer complete" appears anyway. Declining a cancel should resume the send, and failures should be reported, not shown as success. These cases need tests so they stay fixed.

The send path in the status form has three faults that all end with the user being told the wrong thing. In the Stop handler, the delay timer is switched off and its Interval set to 0 in a finally block, so this runs even when the user answers No. The send then stops dead partway through. The return value of SetStartState is ignored, so a port that cannot be opened still falls through to the completion message. SendToMachine catches every exception and returns false, and nobody reads that false. I am fixing those in the form: the timer is disabled only on the path the user does not leave by declining, a false SetStartState returns early, and a failed SendToMachine shows its message and sets bErrorsOccured. This test file has to pin each fault down.

The harness is the obstacle. Rig.Start answers every Yes/No box with Yes, which can never exercise "answered No". I am adding an optional DialogResult parameter, yesNo, that defaults to Yes. Boxes with YesNo buttons get that answer, and OK boxes still get OK. Because of the default, every existing caller keeps its behaviour, and the receive-side test can pass No through the same helper. That is better than writing a second timer loop or a separate Start overload that would duplicate the box-scraping logic.

For the stalled send, I configure a cable machine with sendCRLF set to \10 and a one-second sendDelayEachLine, then send three short lines. I wait until the cable has seen "N1\n" and click cmdStop through shown.Invoke, because the form lives on its own UI thread. Then I join the thread, allowing up to 20000 ms. The recorded boxes must be exactly the cancel-are-you-sure question followed by TRANSFERCOMPLETE, and the cable must end up with all nine characters, "N1\nN2\nN3\n". The ordering matters because it shows the question came mid-send and the send still finished afterwards. The shown variable is set inside the shown callback, so it is assigned before the wait on the cable returns.

For the missing port, I point the machine at /dev/ttyS99 and do not need a cable. I click cmdSend and close the form, then assert that the last box is COMMPORTNOTFOUND and that TRANSFERCOMPLETE never appeared. I use the last box and not the only box, because I would rather not tie the test to how many messages SetStartState shows along the way. For the failing setting, sendDelayEachLine is "0.5", which the send reads as whole seconds and so throws. There must be exactly one box, and it must not be the completion message. I deliberately do not assert the exception text, which is runtime wording.

Edge cases: the Stop click has to land while lines are still queued, which is why the one-second per-line delay gives a wide window after the first line. The 20 s join guards against the old stall turning into a hang. The send tests also rely on the form-side change that reports the SendToMachine exception, so the box count of one depends on that message and no other box appearing.